The formula functions that turn a number into a date or a time, CurrToDate, FloatToDate, CurrToTime and FloatToTime, return the number unchanged as a full date-time. FloatToDate(1.25) therefore carries 06:00 with it, and FloatToTime(1.25) still carries day 1. Date results should keep only the day, and time results should keep only the time of day. That way they match their declared result types and compare and display correctly against other date or time values. This must hold both for the current row and for previous-record evaluation. The DateTime variants should keep converting the number unchanged.

In the current-row evaluation, mrCurrToDate falls into the same case group as mrCurrToDateTime and mrFloatToDateTime, and that group casts ResultatNumerique straight to TDateTime. The next group also does a plain cast, and it holds mrCurrToTime, mrFloatToDate and mrFloatToTime. So none of the four date-only or time-only functions removes anything. The comment there even says that one unchanged conversion serves every Curr/Float-to-date function "whatever its declared result type". That is the cause: the number's fractional part leaks into date results, and its whole part leaks into time results. The previous-record path uses ResultatPrecedentNumerique with the same grouping, so it has the same bug.

I'll split the groups so that each kind gets its own case. mrCurrToDateTime and mrFloatToDateTime keep the plain cast. mrCurrToDate and mrFloatToDate wrap the cast in DateUtils.DateOf. mrCurrToTime and mrFloatToTime wrap it in DateUtils.TimeOf. The code just above already uses DateUtils.DateOf on ResultatDateTime for a date-of operation, so reusing DateOf, with TimeOf beside it, fits the existing style better than hand-written truncation with Math.Floor or Frac. It also keeps the handling of negative values the same as for the other date functions. I'll update the comment so it says that the date variants keep only the day and the time variants keep only the time of day.

Both evaluation paths need the identical change, or the current row and the previous row would disagree inside one report. I still need to check whether the result-type declaration for these formula types already says date or time. I expect it does, and if so only the evaluation is wrong. Negative numbers are the edge case to think about. DateOf and TimeOf follow Delphi's TDateTime conventions, so -1.25 should split the same way it would for any other date value.

Tests should cover both paths. FloatToDate(1.25) and CurrToDate(1.25) should give day 1 at midnight. FloatToTime(1.25) and CurrToTime(1.25) should give 06:00 with no day part. FloatToDateTime(1.25) and CurrToDateTime(1.25) should still give exactly 1.25. A whole number passed to the time functions should give midnight.